Scrolled lists and tile-graphic events both draw wrongly. In a command list taller than its window, moving the cursor past the last visible row does not bring that row into view, and once a list is scrolled its visible page should still show the text of each row it covers. On the map, an event whose page graphic is a tile (a tile id instead of a character sheet) is not drawn at all. Both problems leave things on screen the player cannot see or reach. The wanted outcome is that the list follows its cursor and draws every visible row, and that tile events appear as their tile.

Today the list's top_row is worked out from ox divided by spacing, and setting it writes ox in pixels. Nothing scrolls the list when the cursor walks off the page, so a plain cursor_down past bottom_row leaves the cursor out of view. Because the scroll lives in ox, it probably also shifts the drawn contents, so the rows on a scrolled page may not line up with their text. On the sprite side, the character sprite's setup treats tile_id > 0 the same as an empty character name and sets the bitmap to null, so a tile-graphic event never shows.

I will keep the first visible row in its own field rather than in ox. The cursor update will move top_row or bottom_row to the cursor's row when that row is off the page. Then page up and page down can no longer assign index through the property, because that would scroll the list once by itself before top_row moves by a page, so both will set the backing field directly. For tile events, the sprite will pick the B to E sheet as tsbitmaps[5 + tile_id / 256], use 32 by 32 cells, and compute the source rectangle from the tile id the way the map does, with ids 128 and up in a sheet taking the right half.

The list test should start with cursor_down. That brings the cursor to row 2 and must scroll top_row to 1. From there, page down should give top_row 3 and index 4, and page up should give back 1 and 2. The last-page case stays as it is. The test then draws the list and checks each of its two rows for text: per row, more than 20 pixels whose red value is over 20 above the band's most common value. The tile test gives the sign tile_id 6, which no map tile uses, and a white sheet in World_B. It expects over 512 lit pixels in the 32 by 32 square above the sign's screen point, centred across it, and clears the cache entry afterwards.